The adapter code has naming noise that makes it harder to read than it needs to be. In the post-processing of a parsed document, the selection's range is held in a variable named like a throwaway temporary. In Execute, the incoming storage path is copied into a second local under a different name before it is used. This is part of a wider tidy-up of unclear names and needless indirection. Behaviour must stay exactly the same.

PostProcessParsedDocument reads selection.TheRange into a local called tmpRange. It then uses that local only to pass StartLine, StartColumn, EndLine and EndColumn to CreateOriginalPositionDecoration. Nothing about it is temporary; it is simply the selection's range, so I am renaming it to range. In Execute, the elementName parameter is copied into rangeData and passed once to MemoryStorageUtils.RetrieveRequired. The comment right there already explains that elementName is the storage path of the selected-ranges document, so the alias adds nothing, and passing elementName directly lets that comment line up with the call.

I considered going further, for example inlining selection.TheRange at each use. I am keeping one well-named local because the range is read four times and a single local keeps that call readable. Both edits are pure renames or inlines of locals with no side effects. The value read, the retrieval call and the decoration arguments are unchanged, so no test should change outcome. The existing tests around parsing a selection and building the original-position decoration should still pass as they are. This fits the same kind of cleanup happening elsewhere, such as the tfootIndex-to-tagIndex and attributeName-to-elementName renames.